Several request handlers name their local variables after the wrong thing. A variable holding the version number is called fileData, and the date is held in verData. Error strings are wrapped in redundant empty-string concatenation. This makes the code misleading to maintain. The names should match what the values hold, and the redundant noise should go, with no change in behaviour.

In the project properties handler, GetLatestVersionInfo is called with field 3 into an array named fileData and with field 4 into verData. The sibling file properties handler now documents these fields as version number and date, so I'll call the arrays versionData and dateData. The values added to retArgs and their order stay exactly the same. The error branch builds its message as "" + err + "". If err is already a string, that concatenation does nothing except turn a null into an empty string. I should check err's declaration and whether it can be null before passing it straight to writeResponse. If it can be null, writeResponse's handling of null needs a look.

The same cleanup applies elsewhere. It covers the other writeResponse error calls, misleading names like chkInUser that actually hold item names, an unused tempDir, and a redundant ToString on a string. Renaming is preferable to adding comments, because the comments would go stale. A test should pin down that the response payloads, field order and error text are unchanged for both the success and failure paths.